Two copies of the helper that builds a clsAction for a performer's method and parameter values exist: one private to Program and one public static on Page, which the tests call. They can drift apart. One shared copy should remain, reachable from Page and from the tests, so action-building behaves the same everywhere.

Page has its own public static Action(IPerformer, int, params object[]). It sets Performer and nMethodID, then wraps each value in a clsPropPerformerProp when it is a clsPerformerProp and in a clsProperty otherwise, calling setProperty on each. Program has a static Action with the same signature, which is probably the same logic, but it is private and Program is internal. That is probably why Page grew its own copy. Page uses the helper in its constructor loop over EventIDs and in Do, and ExcelTests calls Page.Action to add cancel actions to the BeforeSave and BeforeClose tasks.

I'll keep Program's copy as the single one, since it is the command-line runner's own helper. I'll make Program public and its Action public with a doc comment, and delete Page.Action. Page's constructor and Do will call Program.Action, and the two test calls switch from Page.Action to Program.Action. Page.Prop stays where it is. The existing tests still pin the behaviour: the BeforeSave cancel must leave no file behind, and the BeforeClose cancel must keep the workbook count at 2. Those only pass if the clsPerformerProp wrapping in Program's copy matches what Page's copy did.